Meetings returned by the meeting listing carry no indication of whether they have started. A newly created meeting should show up in the list marked as not yet started, so clients can tell upcoming meetings from ones in progress or finished.

Today the test creates meeting "m-1" and then calls GetALLMettingPage with "meeting_g1,meeting_g2". It checks only that the page status is 0 and that the listed entry has subject "周会". Nothing checks the meeting's lifecycle, so callers cannot tell whether a listed meeting is pending. I want each listed item to expose a Status, and a freshly created meeting to report MeetingStatus.NoStart. A plain boolean flag would not do, because a meeting can later be in progress or ended. That calls for an enum rather than inferring state from join and leave activity.

Beyond the test, the list item type needs a Status property. The enum needs to exist with a NoStart member. Creation in LiveMettingService has to set NoStart, and the page mapping has to copy the status through. The test should pin down that the listed item for "m-1" reports NoStart right after creation, before anyone joins. That is why I am renaming it to AMeetingCreatedIsListedNotStartedJoinedAndLeft. The existing join and leave assertions stay as they are.